Today there is no way to see what a single driver delivered on a given day. Dispatch staff need that list for the current branch, with each shipment's remisión number, trip number, customer, status, delivery time and amount. They also need the count and the total. With it they can reconcile a driver's day without searching shipments one by one.

The envio model already loads and saves shipments with their delivery fields, such as fechaEntregado, km readings and arrival and departure times. Nothing queries them per driver and per day. The screen that will show this wants a DataTable it can bind straight to a grid, so I am adding a query method on the model that returns one. I am not building entity objects for this. The remisión consecutivo is preferred over the envío's own, falling back with coalesce. The customer name comes through left joins from remision to cliente to persona, so shipments without a remisión or customer still appear, with an empty name after the trim. Mixed-case aliases have to be quoted so the grid's DataPropertyName matches.

For the day, I take a half-open range from fecha.Date to the next midnight, not a date cast, so time parts are handled cleanly. Driver 0 stands for "no driver" through coalesce on idChofer. Results are filtered by idSucursalOrigen and ordered by delivery time. A test should check the day boundaries, the driver-0 case, other branches being excluded, and shipments without a remisión.